The sales document-line code in the Vendite area is hard to read. Timing handles from Logger.StartTime are named num, num2 up to num8. A deserialized parameter entity carries a meaningless "2" suffix. Casts of the product and party fields are written as a redundant double cast through object. This makes the Logger timing pairs easy to mismatch and the casts confusing to review. The code should be made readable, in line with the similar cleanup in the other Operativi and Vendite classes, while every behaviour, log label and exception stays exactly as it is today.

Today the profiling in FillRigaDocumentoResult, ImpostaContropartita, LeggiServizioPrepagato, the agent commission block, ImpostaConai, ImpostaValoreAcquisto and ImpostaFornitoreAcquisto works the same way in each place. The long returned by Logger.StartTime is stored in a local and later handed to Logger.StopTime. The locals are called num through num8. The commission block nests eight such timers, so pairing each StopTime with its StartTime means counting. ImpostaContropartita stops its timer on two separate return paths, and any slip there would time the wrong section with nothing to flag it. I want each handle named after the section it measures, such as startFillRiga, startContropartita, startDalAgenti, startCalcolaTotaliRiga and startProvvigioneAgenteArray. A mismatched pair should then be visible at a glance. The label strings passed to StartTime do not change, so anything reading the timing log sees the same entries.

The second readability issue is the casts. Expressions like (ProdottiArticoli)(object)this.mProdottiOperativi and ((AnagraficaCliente)(object)this.mAnagrafica) go through object for no visible reason. I plan to write them as plain casts. This only makes sense if the declared types of mProdottiOperativi and mAnagrafica let a direct cast compile. If either field were an unconstrained generic parameter, the compiler would reject a direct cast to a class, and the detour through object would be required. The code already reads this.mProdottiOperativi.UnitaMisuraBase directly, so the field has a declared type that exposes members. I still need to confirm it is a base of ProdottiOperativi and ProdottiArticoli, and likewise for mAnagrafica and AnagraficaCliente. I also need to check that no user-defined conversion operator exists between these types. A cast through object skips such operators and a direct one would not, which would change behaviour.

For reference-type downcasts the runtime check is the same either way. The comment in FillRigaDocumentoResult, which says that a non-ProdottiArticoli product or a non-AnagraficaCliente party throws InvalidCastException, stays true. I am not turning these into as-casts, because that would swap the exception for a null reference further down and change how failures surface.

In the method that builds the result array, the second deserialized entity is called mRigaDocumentoVenditeParamEntity2. That name suggests a member field and collides visually with the local mRigaDocumentoVenditeParamEntity in the earlier branch. I will name it paramEntityDeserializzato, which says what it is. Nothing else in that method changes.

Nothing outside this class needs touching for it to compile. The sibling classes in Operativi and Vendite are receiving the same treatment: redundant casts dropped, riga2 becoming rigaVendita, the SQL builder becoming sql. The result should read consistently across the project. I will keep the scope strictly to renames and cast simplification, with no logic or comment rewrites, so review can confirm equivalence quickly.

A test can only pin down that nothing changed. FillRigaDocumentoResult on a valid article line for a CONAI-subject customer should still set RigaConai, EsenzioneConai and ImportoContributoConaiTONEURO. A line whose product is not a ProdottiArticoli should still throw InvalidCastException in that branch. Supplier defaults for preferred and last supplier should still fill IdFornitoreAcquisto and RagioneSocialeFornitoreAcquisto, and Nota lines should still be skipped. The timing log should show the same labels with each StartTime matched by a StopTime, including both return paths of ImpostaContropartita.